Quick taps on the mini-game input surface are sometimes lost. A small finger wobble during a press counts as a drag and the click is ignored. Taps should register as clicks unless the pointer really moved far enough horizontally to count as a drag.

Right now `OnPointerClick` bails out whenever `IsDragging` is set, and `OnEndDrag` treats any drag as real, setting `IsDragReleased`. So a tiny movement that starts a drag is enough to swallow the tap, even if the pointer barely moved. The horizontal drag distance `_dragX` and the threshold `minDragX` already exist elsewhere in the class. Both decisions should depend on whether `_dragX` exceeds `minDragX`, not on the raw `IsDragging` flag. I also reset `_dragX` to zero in `OnPointerDown`, so every press starts fresh instead of carrying distance over from the previous gesture.

I still need to check where `_dragX` is accumulated. It is probably in `OnDrag`, and it matters whether it is an absolute or a signed distance, because a signed value would let leftward drags pass as clicks. I also need to check that `IsDragging` gets cleared on a short drag. `OnEndDrag` only clears it inside the over-threshold branch, so a flag left set could affect other readers. Tests should cover three cases: a press with movement under `minDragX` yields `IsClicked` and no drag release, a press beyond it yields `IsDragReleased` and no click, and a second tap after a long drag still clicks.